Verification codes are six upper-case hex characters taken from a new GUID, and nothing stops two users from ending up with the same one. Verifying access rights looks up the user by the code alone, so a duplicate can resolve to the wrong account. Each user's code must be unique.

In the VerifyAccess handler, a user with no VerificationCode gets one made from the first six hex characters of a fresh GUID, upper-cased, and it is saved through _userManager.UpdateAsync. Nothing checks whether another user already holds that value. Six hex characters allow only about sixteen million values, so a clash becomes likely as the user count grows. Because the code alone finds its user during verification, a clash is a real fault and not just a cosmetic one.

I'll keep the same format and generate again until _userManager.Users.AnyAsync finds no other user (u.Id != user.Id) with that code. Excluding the user's own id matters, or a value the user already holds would count as taken. Lengthening the code would break its existing format, so I'm not doing that. The same generation logic also lives in RefreshUserVerificationCode and UpdateUserCommand, and those need the identical loop.

Two concurrent requests can still land on the same value between the check and the save. A unique index on the column would close that gap, and that probably still needs a look. Tests should seed a user holding a given code and confirm the new code never equals it.